The GSTR-2B upload screen cannot export the statement to Excel the way its tabs show it. Users want a sheet-per-section export of the summaries and the supplier-wise and document-wise data. From FY 2024-2025 it should also include rejected (IMS) documents.

This partial of GSTR2BUpload declares the class as ApiUCBase plus IComponentConnector. Connecting the XAML element wiring is already the job of the generated half of the class, so listing the interface by hand here adds nothing. It also makes this declaration look different from the other hand-written partials. I am adding the export logic as another partial that declares only ApiUCBase. I want every hand-written declaration to read the same way and leave IComponentConnector to the generated code. I keep the System.Windows.Markup using as it is.

This file refers to the document-wise row types nested under GSTR2BJson.Data.DocDataJson. A static using for that class lets them be named without the long prefix, alongside the existing static using of Gstr2B. Other parts of the control change with this work and still need a check. The DownloadDataCompleted event now carries the Gstr2B result, and the Shared helper calls are reached through EvviTo.Controls.Shared. A test should pin down three things. The control still builds and loads with its named elements connected. An export for a year up to 2023-2024 produces only the summary and section sheets. An export for 2024-2025 onward also produces the rejected-document sheets.